The helper classes that PageSelectionForm5 depends on, ValueHelpers among them, now live in the tpv namespace and no longer in App. The form still refers to App, so it no longer builds. It should resolve those helpers from tpv again, as the other forms now do.

PageSelectionForm5 imports App at the top and, when it colours tab pages, calls App.ValueHelpers.NullSafeToString on a page's AccessibleName. The other forms, PageSelectionForm and TreeEditorControl, are moving their App.Translate, App.AppSettings and App.ValueHelpers references to tpv. So the shared helpers probably now sit under tpv. Once App is gone, both this using directive and the fully qualified call stop compiling. I could drop the qualifier and rely on the using, but I keep the explicit tpv. prefix to match how the sibling files read. That only swaps the prefix and leaves the call the same.

Behaviour should not change. An empty AccessibleName still skips the colour step. A non-empty one still goes through int.Parse and Color.FromArgb, and non-numeric text still throws, as before. Any other App-qualified references elsewhere in this file probably need the same switch, so I'll search for them. There is nothing new to test. A successful build plus a quick check that tab colours still apply is enough.